The print tests under Mono only check that some PDF shows up in ~/PDF, or count PrintPage calls. They pass even when the printed page is blank or cut off. Mono leaves the printable area empty and its printer Graphics draws no text in a layout rectangle, so this is a real risk. The tests should check what the printed PDF actually says, page by page. That way a print that loses its titles, values or rows fails.

Today each print test finds its PDF on its own. One snapshots ~/PDF as a HashSet, another only counts the *.pdf files, and each then polls in a loop until a new file appears. None of them looks inside the file. To assert on content, the tests need the text of the new PDF. Doing the snapshot, polling and extraction in every test would repeat the same loop again. So I put one shared function next to Ausfuehren in the Programm helper. It takes the print as an Action, records the existing *.pdf files in $HOME/PDF, runs the print, and polls up to 300 times with 200 ms sleeps. It runs pdftotext with -layout and UTF-8 output to stdout and returns the text, with pages separated by form feeds.

One edge case: CUPS may still be writing the file when it first appears. So a non-zero pdftotext exit does not fail the test; the loop tries again. If no readable PDF turns up, the function throws a TimeoutException that names the folder. A missing folder counts as empty. Callers split on ChrW(12) to check single pages. The tests then assert titles, key figures and the number of rows on page one, and the diagram labels with their values.